The grid tests and the column menu tests each carry an identical inline handler for the "removed rows / hidden columns" list dialog. It records the listed items, selects one and accepts. This duplication makes the tests harder to read and maintain. I want one shared way to answer that dialog, with the tests unchanged in behaviour.

Right now the row-removal test in GridTests and the hide-column test in ColumnMenuTests both register a whenDialog lambda. The lambda casts the dialog to showRC and copies the lbRC item texts into a local String array. It then clears the selection, selects one index (1 for rows, 0 for columns) and clicks accept. The only difference between the two is that index. Since both test classes probably derive from ReportTest, that base class is the natural home for a protected helper, next to saveAs, which already wraps whenDialog the same way.

Assigning to a captured local array works inline, but a helper cannot reassign the caller's variable after the dialog fires. So the caller passes in a List(Of String), and the helper fills it with AddRange. The assertions then compare that list against the expected arrays, e.g. before(1), before(3). These assertions should still hold: they check both the order and the count of listed items.